The reduced ICMS base amount (VL_RED_BC) in the EFD ICMS/IPI items comes out wrong. It treats the already-reduced ICMS base as if it were the original base. The value should be the amount actually removed from the original base, so the SPED file reports figures that reconcile with the base.

Right now VL_RED_BC is set to Base_ICMS * pRedBC / 100. But Base_ICMS is already the reduced base, and applying the percentage to it understates the reduction. With pRedBC of 10 and a reduced base of 900, the original base was 1000 and the reduction was 100. The current formula gives 90. The existing comment's example of 1000 giving 100 only holds if the base were unreduced, which contradicts its own premise. The fix is to recover the original base and take the difference from it: reduced * p / (100 − p). This keeps everything expressed in terms of fields the mapper already has, so nothing else needs to change.

The new formula divides by (100 − pRedBC), so pRedBC of 100 would divide by zero. I guard it so that any pRedBC not below 100 yields 0. A full reduction leaves no base to reconstruct from, so 0 is the only computable answer. A pRedBC of 0 naturally gives 0. I also update the comment to describe the reduced-base example.

A test should pin down these cases: a reduced base of 900 with pRedBC 10 gives exactly 100; pRedBC 0 gives 0; and pRedBC 100 returns 0 without throwing.